The Nomina 1.2 mappers swallow their exceptions. When mapping OtroPago fails, the catch blocks call LoggerService.LogError with TipoLog.None, and the other Nomina12 mappers (Nomina, Patron, Incapacidad, JubilacionPensionRetiro) do the same. These failures probably leave no useful trace today, so a payroll PDF can come out with missing sections and nobody can tell why. The mapping errors should be recorded at a real log category so they can be found when diagnosing bad output.

Every catch block in the OtroPago mapper follows one pattern. It catches the exception, calls LoggerService.LogError with a message such as "Error en mapear OtroPago | " plus ex.Message, and passes TipoLog.None. It then returns the partially built object: otroPago, nomina or facturaModel. The mapping is meant to be forgiving, so the log entry is the only record that something went wrong. Tagging it None probably means the logger filters it out or files it nowhere useful. I still need to confirm how LoggerService treats each TipoLog value.

The fix is to pass TipoLog.LOG_INFO as the category in each of these catch blocks. I will keep the message text and the swallow-and-return behavior as they are. Rethrowing would be a bigger change, because callers rely on getting a partial model back so the rest of the document still renders. Adding a new category would also be more than this needs, since LOG_INFO already exists and is probably what the logger actually writes.

The same None tag appears across the Nomina12 mappers, so I will change Nomina, Patron, Incapacidad and JubilacionPensionRetiro in the same pass for consistency. One block in the JubilacionPensionRetiro mapper logs "PagoDocumentoRelacionado". I will leave its text alone, and its comment already warns that the name is misleading.

A test should force a mapping exception, for example by passing input that makes the mapping code throw. It should check that LogError receives LOG_INFO and the expected message prefix, and that the method still returns the object instead of throwing.